Right now the Templates, Editor, Print/Order and Tools tabs can be opened as soon as the designer starts, before any product or project exists. Those tabs only make sense once there is something to work on. They should be unavailable until the user picks a product or creates or opens a project from the Layout tab, so that nobody lands on an empty or half-initialised screen.

When the main tab control is built, each tab comes from AddTab and is enabled by default. That includes TabTemplates, TabEditor, TabOrder and TabTools. A user can click into them before anything is loaded, and they expect a chosen product or an open project. The least intrusive fix is to set IsEnabled to false on each of these four right after AddTab creates it. The natural place for the switch is where the tab is built, not scattered checks inside each tab's handlers. The places that make a project available then have to enable the tabs. As far as I know those are GetTemplates, the _ApplyTemplate_* methods and ButtonLoadSettings_Click, but I still need to check each one actually sets IsEnabled back to true. I will record that contract in a comment next to TabTemplates.

Disabled tabs affect selection elsewhere. The extra-menu toggle currently assumes index 0 is a sensible fallback whenever the menu is hidden while the selected index is above 4. A better rule is to move selection only when the selected tab has just collapsed, and to send it to TabLayout, or to TabLicense while that stands in its place. The startup visibility of the licence, layout and expert tabs should also be set before the isolated-storage check, so it no longer depends on that check. A test should confirm that the four tabs start disabled, that they become enabled after a product is chosen or settings are loaded, and that hiding the extra menu while on a collapsed tab never leaves a hidden tab selected.